The Word-to-CMS publishing endpoint has three problems. A newly published post sometimes reports the wrong post ID, so its uploaded files are linked to the wrong article. The recent-posts call ignores how many posts the client asks for. Posting to a channel by name files the article under the channel's row ID instead of its channel ID.

Today the new-post handler calls bll_content.Add and then bll_content.GetMaxID to find out which ID was created. That is a separate Select Max([ID]) query. If another insert happens in between, the handler gets that other row's ID, and bll_upload.UpdateUploadFile ties the attachments to the wrong post. The interface declares Add as returning int, so I will use its return value and drop GetMaxID from the DAL, the BLL and the IDAL. The webcollect plugin has the same two-step pattern and needs the same fix. Before relying on the return value, I still need to check that the SQL Server Add really returns the new identity.

The recent-posts handler hard-codes 50 in its GetList call, even though byNumberOfPosts is passed in. It should use that value. The channel lookup by name reads the "ID" column, but content is keyed by CID, so it should read "CID". A test can pin this down by creating a channel whose Cid differs from its ID, posting to it through metaWeblog.newPost, and asserting that the stored content Cid equals the channel's Cid.